The dashboard tabs start a second load by themselves. When a load sets IsLoading, the RefreshView that binds IsRefreshing to IsLoading asks for another load. The tests cover this with a helper that waits, sleeps for 500 ms and then waits again. That makes the tests slow and depends on timing. The videos tab, and the other tabs built the same way, should run one load at a time, so a test can wait once for the loaded state and then assert on it.

In this test file, the videos test calls a Settled helper. Settled waits for the condition, sleeps 500 ms, and waits for the condition again. That exists only because the tab's RefreshView, with IsRefreshing bound to IsLoading, triggers a second load when the first one sets IsLoading. The delay hides a real behaviour problem in the view models. The fix belongs there, not in the test.

I plan to give each affected tab view model its own flag, apart from IsLoading, that says a load is in flight. If a load is already running, the entry point returns at once. In OnAppearing that applies to the videos, popular and polls view models; for home and latest news it is InvokedRefreshPageCommand. I can't reuse IsLoading as the guard, because the RefreshView writes that property itself. The guard has to be cleared on both the success path and the exception path. Otherwise a failed fetch would block every later refresh. Once that is in place, Settled has no callers, so I remove it and the videos test calls host.UntilAsync directly.

In the same pass I also merge the MenuColumns theory into a single fact. It loops over the same four width and column-width pairs on one dashboard, so the app host starts once instead of four times. A useful test then waits once until Videos is non-null and IsLoading is false, and checks the count of 10 and the first two titles. If a second load started after that wait, it could replace Videos while the assertions run.